The room code uses the tile size in two ways. Most of it uses the named tile size, but the tile-drawing routine still writes 32 directly for how many tiles cover the screen, for the source rectangle and for the first visible tile. The object-loading code also uses vague local names such as `lgts` and `s`, and the friction lookup computes sub-tile offsets it never uses. This makes the code harder to read and easy to break if the tile size ever changes. I want one consistent, readable form that behaves exactly as it does now.

The tile-drawing routine works out how many tiles fit across and down the screen from `Config.ScreenWidth / 32` and `Config.ScreenHeight / 32`. It adds one extra column and two extra rows to cover partial tiles. It sizes `srcRect` to 32 by 32, and it finds the first visible tile by dividing the camera position by 32, clamping a negative result to 0. Code further down the same file already uses `TILE_SIZE` for the same idea, for example when placing objects with `obj.x * TILE_SIZE`. So the literal 32 in the drawing routine is probably the same value written a second way. The fix is to use `TILE_SIZE` in all six places. As long as `TILE_SIZE` is 32, the arithmetic gives the same results, including the clamp for rooms narrower than the screen. I want to confirm its value before relying on that.

In the object loader, the light sensor and emitter case stores its new object in `lgts`, and the laser case uses `s`. Both names hide what the object is. I'll rename them `sensor` and `laser`. The calls stay the same and in the same order: `Init`, `SetPos`, `UseSettings`, `SetID`, then `SetEmitter` or the chain of `SetDirection` branches, then `roomObjects.Add`. Each variable lives inside its own braced case block, so the new names cannot collide with locals in other cases.

In the friction lookup, `xSub` and `ySub` are computed with `%` and never read. The lookup only needs `xTile` and `yTile` to decide whether the point lies inside the map and which tile it falls in. Removing the two lines changes nothing, because the modulo has no side effects. I'll check that no later branch in that method reads them, so the build still compiles.

The collision code in the mover class has the same problems, so it should change at the same time. There, `boxFlag` is an int that holds a snapped edge Y when hitting the ground or a ceiling. It also appears later as a bool meaning the object is standing on something. I'll rename the int `edgeY` and the bool `grounded`. The snapping uses `& -32` and `+ 32`, and I'll replace those with `Room.TILE_SIZE`. This relies on `TILE_SIZE` being reachable from that class and being a power of two, because `x & -n` only rounds down to a multiple of n in that case. I'll keep the existing comments that explain the mask and give worked examples such as 70 becoming 63 or 96. They still hold for a 32-pixel tile, and they make the power-of-two assumption visible.

I am choosing not to add tile-count helpers or change the snapping to use division and multiplication. That would change how negative values round, and it would make it harder to show that behaviour is unchanged. Replacing constants and renaming variables keeps this a pure readability change.

Tests should fix the current behaviour in place. The number of tiles drawn for a given screen size should stay the same. The first tile should still clamp to 0 when the camera is negative. Loaded lasers should keep the direction that matches their object type, and sensors should keep their emitter flag. Friction at points inside and outside the map should not change. Snapping at the floor and ceiling should still give 63 and 96 for an edge at 70, and an edge exactly on 64 should still move up to 96 on a ceiling hit.